On the settings screen, the automatic show download toggle ignores the user's saved choice whenever Wi-Fi is on. Each time the screen opens it flips back on. A saved choice should stay as saved, and the toggle should default to on only when nothing is saved yet.

When the screen opens, the code first checks `SettingsHelper.Contains("UpdateMovies")` and, if a value is saved, sets `togglebutton.Checked` from `AppSettings.AutomaticallyDownloadShows`. A Wi-Fi check follows. Its first branch probably handles the case with no Wi-Fi and wires up a handler. Its `else` branch, which runs with Wi-Fi, always sets the toggle checked and writes `AutomaticallyDownloadShows = true`. So on Wi-Fi, a user who switched the toggle off finds it on again and the setting overwritten. The existing comment says so: the toggle reflects Wi-Fi state only.

I could move the saved-preference read after the Wi-Fi block, but then it would also override the no-Wi-Fi handling. The smaller fix is to run that `else` only when "UpdateMovies" is not yet stored. That keeps default-on for a first run on Wi-Fi and leaves the no-Wi-Fi branch unchanged. I also need to update the comment to match.

Whether setting `AutomaticallyDownloadShows` persists under "UpdateMovies" still needs a look. If it does, the default is stored once and later opens respect it. A test should pin down three cases. First, with Wi-Fi and a saved "off", the toggle stays off. Second, on a fresh install with Wi-Fi, it shows on. Third, the behaviour without Wi-Fi does not change.